Across the codebase, references to the competition constants such as the NBA id are written with the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES prefix. This makes the conditions long and hard to read. The references should be shortened consistently, with no change in behaviour.

In this match-play file, the competition 44 check before the cumulative-points comparison (15, 35, 55, 75 per period) spells out LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA in full. The file already imports LibCONSTANTES.Competitions.Clubs, but not the Competitions namespace itself, so the short name does not resolve yet. I'm adding a using directive for LibCONSTANTES.Competitions and shortening the reference to Competitions_CONSTANTES.ID_NBA. I'm applying the same treatment to the other files that use this constant, and to those using ID_NCAA and TYPE_COMPETITION_AMICALE, so the style is uniform.

A type alias or a local const would also work. The plain using directive is the least surprising choice and matches how the other namespaces are imported. The one risk is a name clash: another Competitions_CONSTANTES type, or a same-named member in a namespace that is already imported, would make the short name ambiguous or bind it to the wrong thing. This probably needs a compile check in each touched file. The NBA branch condition itself stays the same, so existing behaviour tests for competition 44 should still pass unchanged.